When the character page opens, the vertical snap always jumps to the same fixed page and ignores which tiki is selected. A player whose current character is the Fire Chief lands on the wrong slot. The page should open on the selected character's own slot.

In CharacterSelectSlider, a LeanTween.delayedCall of 0.5 seconds calls VSS.ChangePage(9). The delay is there so the snap's children are laid out before it changes page. The page number is hard-coded, so the opening page has nothing to do with m_curSelected. The index I want is the selected entry's position in CharacterMgr.Instance.TikiDataList, so I'll pass TikiDataList.IndexOf(m_curSelected) and keep the delay. That ties the page to the list order and doesn't need a separate mapping from type to slot. One edge case still needs a look: if m_curSelected can be null, or isn't in the list, IndexOf returns -1. I need to check how ChangePage handles that, probably near the existing null-selection handling.

In ShopTests, the restart test already asserts that the Fire Chief is current after ToMainMenu. I'll extend it to tap CharacterBtn, wait 60 frames to cover the 0.5-second delay, and then assert that the VerticalScrollSnap on TikiSnap has CurrentPage 1, which is the Fire Chief's second slot. That needs the UnityEngine.UI.Extensions using.